Reading rehearsal data from an XML file with no stages in it, or one that fails to load, currently crashes. GetRehearsalStageDt, GetRehearsalStageNodeObjs and GetRehearsalStageNodeDt throw instead of returning an empty table or list. Separately, adding a rehearsal node whose stage does not exist quietly drops the node and still reports success, so callers believe it was saved. These calls should instead return an empty table or list when there are no stages, and the add should report failure when its stage is missing.

All three read helpers start from GetRehearsalStages(pcPath) and call OrderBy directly on its result. GetRehearsalStages returns null when there are no stages or the load fails, so LINQ throws before any DataTable or list is built. A file that contains only an empty RehearsalData root is enough to hit this. I'll substitute an empty List<RehearsalStage> when the result is null. The rest of each method then naturally produces an empty DataTable with its columns, or an empty node list. I could make GetRehearsalStages itself return an empty list instead. But something else probably relies on the null, since the sibling GetRehearsalStageNodes is expected to return null for the empty file, so I'd rather not change that contract. The ordering still compares IndexNo as strings, so "10" sorts before "2". I'm leaving that as is and keeping the comment that points it out.

In the node-add path, stageNode?.AppendChild(subLine) silently does nothing when the stage lookup fails. The method then saves the file and returns true, so the caller is told the node was stored when it wasn't. I'll return false as soon as stageNode is null, before saving, so the file isn't rewritten for a failed add. The comment needs updating to match. Callers that ignored the return value are unaffected, but any that check it should now be looked at to see how they react to false.

Tests should write a file that is just the empty root element and assert that GetRehearsalStageDt and GetRehearsalStageNodeDt return zero rows and GetRehearsalStageNodeObjs returns an empty list. A test adding a node under a StageIndexNo that matches no stage should assert false and check that the file on disk is unchanged.